Several UI source files, including this control in the MailClient.UI.Controls namespace, still import many namespaces they no longer use. This clutters the file headers, suggests dependencies that aren't real, and triggers unused-import warnings. The imports should match what each file actually references.

This control's header imports namespaces such as MailClient.Calendar.Import, HtmlControl, MailClient.Common.Elements, MailClient.Common.UI.Helpers and MailClient.Common.UI.Tools. It also pulls in MailClient.Settings.System, MailClient.Storage.Remote.ZaltaVex, the ContactService and FileService namespaces, and MailClient.UI.Learning. As far as I can tell, the body no longer refers to any type from them, probably because of earlier refactoring. I only want to drop the dead directives. I'll leave the ones still in use, such as Attachments, CefWebBrowserEx, Themes and SpellChecker. Related files get the same kind of cleanup, though a few of their directives are turned into using static directives instead of being dropped.

The risk is in what the compiler resolves implicitly. If a removed namespace only supplies extension methods, the call sites don't name it, so I need to check those call sites. Removing an import can also change how an unqualified type name binds when two namespaces define the same name. To check, the project should build cleanly with no new errors or warnings and no change in behaviour. Running the control's existing UI tests, if there are any, should confirm nothing else moved.